Friend list rows get reused for different senders. When a row is reused while an icon download is still running, the late download can overwrite the row with the previous sender's picture. Each row should only ever show the icon of the sender it currently displays.

Right now setData in ui_FriendListUnit uses data.senderImage to look up a cached icon. On a cache miss, loadFBImage starts a WWW request and, once it finishes without error, puts the texture into iconFriend, clears bIsLoading and resets the rotation. The coroutine never checks whether the row still belongs to the sender it started for. If the row is rebound before the download returns, the stale texture lands on the wrong row. I want setData to record the sender id the row now shows. In the success branch, the texture is applied only when uid still matches that id. A stale result then leaves the spinner running for the newer request. I'm choosing this over stopping the coroutine because it is simpler and does not depend on tracking the handle.

The same pattern is being fixed in ui_BattleUnit and ui_MessageUnit. Whether the stale download should still be cached here needs checking against the unchanged code after the success branch. A test should bind a row to sender A, rebind it to B, finish A's download, and assert the icon is not A's.